When a patrol schedule reply contains a schedule whose view list is empty, matching the reply against the stored monitor patrol schedules throws an out-of-range exception and the update fails. Such schedules should be passed over so the remaining schedules still match and update.

The matching loop walks the stored m_monitorPatrolSchList and, for each stored schedule, compares its ID with the PatrolScheduleID taken from patrolViewList[0] of each schedule in the reply. The comment above the comparison says every reply schedule must carry at least one view, but nothing checks that. An empty patrolViewList makes the index throw, and that aborts the whole match instead of only the one bad entry.

I add a Count > 0 guard to the same condition, placed before the index so that short-circuit evaluation never reaches patrolViewList[0] on an empty list. A schedule with no views cannot be matched by this rule anyway, so treating it as a non-match is the natural reading, and I update the comment to say so. I leave the ID comparison and the shared-reference assignment below it as they are. A test should feed a reply that mixes an empty-view schedule with a valid one. It should confirm there is no exception, that the valid schedule still matches its stored counterpart, and that the empty one matches nothing.